Selection handling around CustomTreeView is cluttered with redundant casts: upcasts to TreeView or Window, and downcasts of GetSelectedItems() results to List<Object> or IEnumerable<object>. These casts obscure intent and tie callers to a concrete collection type. They should go without changing behaviour.

Here the selected items come from a conditional expression. When the tree is a CustomTreeView, it casts GetSelectedItems() to IEnumerable<object>. Otherwise it wraps treeView.SelectedItem in an object array, and the loop then picks SandboxWorkingCopy handles out of TreeItem entries. The cast only gives both branches of the conditional a common type. If GetSelectedItems() already returns an IEnumerable<object>, or anything the object array converts to, the cast does nothing. I need to confirm its declared return type, because dropping the cast must still let the conditional compile against the declared local type.

I'm removing the cast rather than changing the local's type, since the loop only needs to enumerate. Handlers elsewhere hard-cast the same call to List<Object>. That downcast fails at runtime if the implementation ever returns a different collection, so those go too, and they just enumerate the result. The (TreeView) and (System.Windows.Controls.TreeView) casts on SelectedItem and the (Window) cast on the dialog are plain upcasts, so removing them changes nothing, provided CustomTreeView doesn't hide SelectedItem with a member of its own. That also needs a check. A test should pin down that multi-selection in a CustomTreeView still yields every selected working copy, and that a plain TreeView with a null selection still yields an empty result.